MyMath has two small spots of needless indirection. The degree-string parser splits on a character built by parsing a one-character string, and the rounding helper stores its result in a temporary only to return it. The math helpers should read plainly, with no change in behaviour, to match the cleanup going on elsewhere in the codebase.

In the degree-string parser, after any leading prefix character and colons are stripped, the rest of the line is split with line.Split(char.Parse(":")). That goes the long way round to make the ':' character. Passing the char literal ':' to Split produces exactly the same separator and the same tokens, so atokens and the later double.Parse calls with the invariant culture are unaffected. In the rounding helper, the value (double)((long)(ad * yy + 0.5 * s)) / yy is assigned to aresult and then returned. Returning the expression directly drops a name that adds nothing.

I am deliberately not touching the rounding itself. The sign trick, the truncation through long and the Math.Pow scale all stay as they are, because this is a pure readability pass. Any existing test of the rounding helper and the parser should pass unchanged. If a test is wanted, it should pin down that a colon-separated degrees string still parses to the same value.